When running under Mono, dropping files onto a task item in the open task list menu does nothing. Mono's menu never passes the drag events on to the item under the pointer. Dropping on a task should link or copy the file into that task on Mono just as it does on .NET.

Today the per-item handlers Task_DragOver and Task_DragDrop only run when the framework raises drag events on the ToolStripItem itself. On .NET that works. Mono's ContextMenuStrip keeps the events for itself and never forwards them to its items, so a drop on a task is lost. I'll handle DragOver and DragDrop on _TaskListMenu, convert the screen point to client coordinates, find the item with GetItemAt, and call the existing handlers only when an item is found and its AllowDrop is set. That leaves separators and other non-task items alone. On .NET the menu probably raises these events only when the pointer is away from a drop-enabled item, so the lookup finds nothing there and nothing runs twice. That is better than subclassing the menu or adding a Mono-only code path.

The tests should drive the drop through the menu. The test opens the menu, works out the screen point over the item's Bounds, and calls OnDragDrop on it with the SHIFT+CTRL link and plain copy key states. It then checks that the link, the copy, and the re-copy after a change all still happen, and closes the menu afterwards.